When saving an invoice, the data layer turns the payment form's Spanish text back into its method-of-payment number. That lookup is written out in full in two places. The conversion should live with the method-of-payment model next to its forward mapping, so the two cannot drift apart.

The invoice data-access code writes @MethodOfPayment in both of its save methods by inlining the same LINQ chain. It enumerates MethodOfPaymentType, runs each value through GetSpanishStringOfMethodOfPayment, takes the first whose text equals factura.Payment.PaymentForm, and casts the result to int. The readers turn column 8 into a Spanish string, so the reverse lookup is needed, but having two copies of it in the DAL is fragile. I'll add a static inverse method on MethodOfPayment, beside the forward mapping, and call it from both places. The LINQ using can then leave the DAL file and move into the model file.

Behaviour should stay identical. FirstOrDefault on the enum still falls back to the enum's default value when nothing matches, so an unknown text gives the first type, and I'll say so in a comment. A test should round-trip every enum value through both methods. It should also pin what an unrecognised string gives.